Every configuration handler that writes a setting into one of the config byte buffers (config_set1, config_geral1, config_geral2, config_set4 and the others) first looks up the byte position in registro_atributo_5A. Each lookup is wrapped in an explicit (int) cast. That cast is noise repeated dozens of times, written inconsistently (sometimes with extra parentheses), and it hides the real type of the offset table. I want these writes to read plainly and in one consistent form across the project. Every byte must still land at exactly the same position with exactly the same value.

In this form, each handler does the same thing. It sets indice_do_atributo to a fixed entry, such as 3010 for the first BPS box, 3030 for the Ack checkbox or 3095 for the 48 selector. For the SET 1 checkbox it computes the entry from the combo selection instead. It then reads registro_atributo_5A at indice_do_atributo + 2 to get the position in the target buffer and writes one byte there. Two-byte fields write a second byte at that position + 1. Every such read is spelled (int)registro_atributo_5A[...], and in the other files it also appears as (int)(registro_atributo_5A[...]).

The cast adds nothing when the table's elements are already an integral type that converts implicitly to an array index, and I believe that is the case. I still need to confirm the declaration of registro_atributo_5A before relying on it. The removal only compiles if its element type converts implicitly to int or is otherwise a legal array index. If the table is a floating-point or other non-index type, dropping the cast would not compile, and the declaration would need attention first.

The precedence in the two-byte writes is where I have to be careful. The old form (int)registro_atributo_5A[i] + 1 casts first and then adds one. The plain form registro_atributo_5A[i] + 1 adds one to the element directly. For an int or any narrower integral element, the addition is done in int either way, so the index is identical. This holds for the BPS, stop-bit and parity pairs, the REG_HAB_66 and 48_select pairs, and the oscillography H/L and PartOsc pairs in the other file. None of the handlers' logic changes. The checkbox handlers still store 0 or 1. checkBox1037 still stores 0 or 255. The radio buttons still store codes 1 to 6, or 0 when disabled. The byte truncation of temp_double is also unchanged.

I am making the same mechanical edit everywhere the pattern appears, not introducing a helper that returns the offset for an entry. A helper would be a larger behavioural surface and would touch every handler's structure. The goal here is only to remove redundant syntax while keeping each statement recognisable. The edit spans this file, the files handling config_geral1, config_set4 and config_es, and the config_geral2 text-box handlers. Any remaining occurrence of the cast should probably go too, so the codebase ends up consistent. A search for "(int)registro_atributo_5A" and "(int)(registro_atributo_5A" should come back empty afterwards.

Edge cases worth re-checking are the ones where values are computed rather than constant. A parity SelectedIndex of -1 still casts to byte 255. The BPS and stop-bit values are still SelectedIndex plus 3 and plus 1. In the SET 1 checkbox, the entry index (297 + SelectedIndex * 100) * 5 is computed before the lookup and is unaffected. Only the lookup's spelling changes, so out-of-range behaviour is whatever it was before.

A test should check byte positions, not source shape. For a few representative handlers, set a known control state and assert that the target buffer holds the expected bytes at registro_atributo_5A[entry + 2] and, for pairs, at the following byte. Good cases are the first BPS entry storing 0 then 3, the 48 selector "Tdef" storing 3 then 0, HabOsc checked storing 1, and comboBox_Fnomimal index 1 storing 60. Running the same assertions before and after the edit shows whether those bytes match.